The ordinary-invoice builder that assembles an invoice from the request's fpxx data has its own copies of two rules that the used-car invoice code also applies. One rule rejects a required field that is missing or empty and names the field in the error. The other checks each goods code (spbm) against the local coding table. Keeping two copies means they can drift, and then the two invoice types would check codes or word errors differently. Both paths should share one definition of each rule, and the error messages callers see today should not change.

The fpxx builder in FpkjByFpxx has a private _NotNullWithMsg. It wraps ServiceCommon._NotNull and throws the node name followed by "不能为空" when the value is null or empty. It uses this for kplx, gfmc, gfdm on special invoices, spbm, je, sl and spmc. For every goods line it also calls ServiceCommon.GetBmxx(spbm) itself. It throws "商品编码有误，与开票软件中不匹配" if the table is null or does not have exactly one row. It throws "商品编码有误，该商品编码是汇总项或者不可用" if that row's HZX is "Y" or its KYZT is "N". The used-car invoice code in EscFp already has a _NotNullWithMsg with the same behaviour, kept private there, and it runs the same goods-code check inline on flbm. So the same two rules exist twice, and nothing forces the copies to stay equal.

I want one definition of each rule. I move the goods-code check in EscFp into its own method, CheckBmxx(string), and call it from the spot where the inline block was. I change EscFp._NotNullWithMsg from private to internal. Then FpkjByFpxx drops its private helper and its inline table check and calls EscFp._NotNullWithMsg and EscFp.CheckBmxx. Both classes sit in the same assembly, so internal is wide enough and nothing becomes public.

Another option is to move both rules into ServiceCommon, since _NotNull and GetBmxx already live there. But EscFp's versions are the ones already written with the exact messages and comments, and making them reachable is the smaller step. If a third caller shows up, moving them into ServiceCommon can come later. I could also leave the builder's copy alone and only add a comment, but that does nothing to stop drift.

I need to check that behaviour really stays the same. The builder tested Rows.Count != 1. EscFp tests Count > 1 || Count == 0 along with the null case. For a non-negative count these reject exactly the same tables. The HZX and KYZT comparisons are identical. Both messages are passed through string.Format with no arguments, so the text comes out the same. EscFp's _NotNullWithMsg has nodeName defaulting to empty, which would give a message that names no field. The builder always passes a name, so its messages keep reading "kplx不能为空", "gfmc不能为空" and so on. The checks still run in the same order inside the loop: spbm is read, then the table is checked, then je and sl are read. So the first error a bad request hits does not change.

Once the inline table logic is gone, the builder no longer uses DataTable, so the System.Data using can go. I add a using for core.Service.Biz.FPKJ so the EscFp references read plainly. That is probably redundant from a nested namespace, but it is harmless. EscFp keeps its System.Data import because CheckBmxx still works with DataTable.

The tests should pin the ordinary-invoice path. A request with an unknown spbm should return returncode -1 with "商品编码有误，与开票软件中不匹配". A request with an empty required field such as gfmc or spmc should return a message containing that field name and "不能为空". The rejection cases in ServiceTests repeat the same Window, Kp and assert block for ordinary and used-car invoices, so I pull it into a shared AssertRejected helper. Then new ordinary-invoice cases are one-liners, and the used-car cases still cover the shared check from EscFp's side.